The print module no longer compiles against the updated shared libraries. The print operation-log call uses a log type name that no longer exists, and the bare `Exception` references are ambiguous. Printing should build again and keep recording its print operation log.

The print loop builds one SQL list per batch. For each report item it adds an operation-log statement from ZrLogFactory.GetSaveOperationLog with LogTypeEnum.打印 and the text printType + "打印:" + ReportID. It then lets bllQueryReport.GetSavePrintLog append its own statements to the same list. The shared LogTypeEnum has probably been renamed to the new Chinese member names. Other modules move to 维护日志, 其他 and 报告领取, and the print entry here becomes 打印日志. `Exception` also probably now resolves to more than one type through the imported namespaces. I'll add a file-level alias `using Exception = System.Exception;`, as the sibling modules do, rather than qualifying every catch block.

The only behaviour change is the log type itself. I still need to check that 打印日志 is the intended print category and not a different stored value. A test should pin that each printed report yields one operation log of that type with the same remark. It should also check that the statement order in sqllist still follows the item order.